The jar-in-jar scanner in the developer toolbox only finds mods embedded under META-INF/jars. Some mod jars embed their dependencies under META-INF/jarjar instead, and the scanner misses those, so the list of hidden mods is incomplete. Make the scanner also list jars embedded under META-INF/jarjar, including ones nested inside them, the same way it handles META-INF/jars.

Right now `Collect` walks a zip archive's entries and keeps every entry whose full name starts with the single `EmbeddedFolder` prefix, "META-INF/jars/", and ends in ".jar". Both checks ignore case. Each match is buffered into a `MemoryStream` and then read. The limit is simply that one hard-coded prefix. Jars using the jarjar layout keep their embedded mods under META-INF/jarjar/, so nothing there is ever collected. I'll turn the constant into a small array of prefixes and match an entry if any of them fits, keeping the same case-insensitive comparison. That is simpler than a second pass or a regex. It also means recursion into nested jars and the metadata reading are untouched. The trailing slash on each prefix still matters, so that an unrelated sibling folder whose name merely begins with "jars" does not match. I'll update the class doc comment to mention both folders.

The existing toolbox test should pin this down. One mod embeds lib 1.0 under META-INF/jars and another embeds lib 1.1 under META-INF/jarjar. Both must show up in the scanner's result, alongside a plain jar that embeds nothing. I'm renaming the test so the two layouts are clear in its name.